The social network login view presenter duplicates the logged-state tracking already done for windows. It subscribes to Game.Viral.Logged, marshals the update onto the view thread with Alive checks, and pushes UpdateLogged itself. We want login views to share that one kept-up-to-date logged-state behaviour, so fixes and timing rules live in a single place.

Today ViralLoginPresenter subscribes to Game.Viral.Logged in OnCreate and unsubscribes in OnDestroy. When the event fires, it checks Alive, posts to Game.View.Run, checks Alive again, and calls View.UpdateLogged with Game.Viral.IsLogged. It also pushes the initial state in OnCreateView. LoggedChangePresenter exists to keep a window's logged state current, but it is constrained to ILoggedChangeWindow, so a plain view like IViralLoginView can't use it. That is why this logic was copied.

I'll introduce a view-level interface carrying UpdateLogged. IViralLoginView and ILoggedChangeWindow both extend it, and LoggedChangePresenter is constrained to it instead. Then ViralLoginPresenter derives from LoggedChangePresenter and drops its own subscription, handler and initial update, keeping only the Login/Logout wiring. This is better than widening the constraint to IView, because it keeps the UpdateLogged contract typed.

I still need to confirm that LoggedChangePresenter does the initial UpdateLogged on view creation and the double Alive check. Otherwise the login view could show a stale state or touch a dead view. A test should check three things: the initial logged state reaches the view, a Logged event after destruction is ignored, and the handler is unsubscribed.